SyncClient and SyncV3Client can only be built with a concrete DocumentClient, which is a web-service client. That makes the sync engine impossible to drive with a fake or in-process service in tests, or with other transports. They should accept any service that provides the four sync operations.

Today SyncV3Client stores its service as a readonly DocumentClient m_client, and both its constructor and SyncClient's constructor demand that concrete abstract class. DocumentClient derives from JsonWebServiceClientBase and needs a base Uri and JsonWebServiceClientSettings. So any substitute has to subclass an HTTP client base. The engine only calls a small surface: get a sync item, get the server id, submit items, and fetch the latest items after a milestone. I'm extracting those four as an ISyncService interface in Lorvinix.Sync.Client and having DocumentClient implement it. This is less invasive than loosening DocumentClient's constructor, and existing callers that pass a DocumentClient keep compiling.

The interface methods have to match DocumentClient's existing signatures. That includes the V3.SyncItem enumerable in SubmitItemsAsync, because otherwise the class won't satisfy the interface. Probably it already declares them abstract, which still needs a check. The null check on client still applies. A test should run SyncClient against a hand-written ISyncService fake and confirm a sync pass works end to end.